On the declaration screen for type 160, the 01A-DSNS form lets a user copy another period's header and rows into the period being edited. When the period has already been saved once and the user then copies data from another period and presses F5, the period should still have exactly one header. That header should now carry the unit name, code and address from the source period, and the save should go through without an error. Today this case misbehaves. A declaration with a duplicated or broken header is wrong data, so it must be fixed.

Today SaoChep loads the source period's header through GetByIdref(IdRefSaoChep) and assigns it straight to the form's _hsg_01a_dsns_ms field. It then sets its Id to 0 and its IdRef to the current period, and copies TenDonVi, MaDonVi and DiaChi into the three text boxes. That works when the current period has no saved header yet: on save, Id 0 means insert. But if the user already saved the period with F5, the form was holding this period's own header, which has a real Id. SaoChep throws that object away and replaces it with an Id 0 copy, so the next save probably inserts a second header row for the same IdRef. After that, anything that expects one header per period, such as GetByIdref, the service's own checks or the save itself, can fail or return the wrong record.

The fix I want is for the copy to touch only the text boxes. I will read the source header into a local variable, fill the three boxes from it, and leave _hsg_01a_dsns_ms alone. The period's own header then stays the one that gets saved, and the save updates it with the box values. I could instead keep the reassignment but carry over the existing Id, but that mixes two records for no gain: the boxes are what the user sees and edits, and what gets saved should be built from them. Rows are different. Each copied row still gets id 0 and is inserted, so the source period stays unchanged, and that part does not move.

The edge case is a period with no header yet. Before, SaoChep supplied one. Now _hsg_01a_dsns_ms may be null or unset when saving, so I still need to check that the save path creates a header from the text boxes in that case. The doc comment says it "inserts one if there is none yet", and I must make sure that is true. If the source has no header, the boxes keep whatever they had, as before. I will update the summary comment to describe this.

The test should set up a source period with a saved header and a row, then open a second period. It adds a row, saves once with F5 so a header exists, and then runs the copy dialog from a timer: it picks year, month, batch and the source record, then presses "Chấp nhận". A second F5 must succeed, and the failure message should include the collected messages. Finally, GetAllByIdref for the period must return a single header, and its TenDonVi must equal the source's "Công ty Nguồn".